The Player script has a typo in the field that holds the road collider's per-lane targets. It is spelled "posAlfaltoMov", but every other asphalt-related name in the class uses "asfalto", such as asfaltoColisor and the asfalto layer used by the ground check. The mismatch makes the field hard to search for and easy to misspell when someone touches the lane logic. I want the field's name to match the "asfalto" spelling used everywhere else in the class. Lane switching, collider easing and the ground check should behave exactly as they do now.

Today the Player class keeps a private Vector2 array, posAlfaltoMov, that pairs a collider offset and size for each lane: indices 0 and 1 for lane 0, 2 and 3 for lane 1, 4 and 5 for lane 2. A switch on the lane lerps asfaltoColisor.offset and size toward the matching pair at a rate of Time.deltaTime * 5. The only problem is the name. "Alfalto" is a misspelling of "asfalto", which is the word the collider field and the ground-check layer comment already use, so anyone grepping for asfalto misses this array.

I'll rename the field to posAsfaltoMov and update its six uses in the lane switch. I'm not changing the element values, the index pairing or the lerp factor. The array is private, so no other script can refer to it by name, and a compile should confirm there are no leftover uses. One point needs checking: Unity serializes fields by name, and that applies only to public fields or those marked SerializeField. This one is a plain private initializer, so it is probably not serialized. If it were, renaming it without FormerlySerializedAs would silently reset any values set in the inspector. I'll check the declaration for a serialization attribute before committing. A broader rename, for example translating all identifiers to English, would be more churn than this fix needs.

Nothing else should change. A useful check is to switch between all three lanes in play mode and confirm the road collider still eases toward the same offsets and sizes. The grounded check against the asfalto layer should also still report contact as it does now.